The doc comments on the line model's partial class, and on the related resource, content and loader types, explain the code at length. Some of them restate what the members already say. Some reach into other parts of the system, for example which caller reads a field by reflection, or which factory works the same way. Those claims drift out of date and mislead readers. Strip these explanatory comments so the code speaks for itself, with no change in behaviour.

Here the partial LineModelComponent carries a summary on the class and one on each of four of its members. They cover ResourceFactory (the slot's ResourceManager, else the _resourceBuilder cast to IResourceManager), OnLoad (builds the polyline sheets through _resourceBuilder), CreateLineConfig and GetLineWidth. The GetLineWidth comment promises a fallback of 8, and the CreateLineConfig comment spells out file-name patterns and a rule for the first engine. These are claims about behaviour that a reader takes on trust, and if the templates or fallback change they go stale. I want the code to be the only source of truth. I don't want to rewrite the comments into something shorter, because that still leaves prose to maintain. Inline comments in sibling classes, such as the reflection note in ContentResourceManager, fall under the same reasoning.

The change touches comments only. Every signature, constant and body stays as it is: PolylineSheetName, _resourceBuilder, the ResourceFactory getter, the virtual OnLoad, CreateLineConfig and GetLineWidth. The same sweep goes across LineRendererComponent, ResourceManagerExtensions, ContentManager, ContentResourceManager, SceneFactory, ResourceFactory and the loader and content interfaces, so the style is consistent. I should check that no XML-doc build setting turns missing comments on public members into errors. Beyond that there is no logic to test. An existing build and test run passing unchanged is the check that matters.